When I equip a piece of furniture from the storage in my own room, the item moves to the equip list, but nothing appears in the room. The furniture should stand in its slot right away, and a precious piece should sparkle, without my having to re-enter the room.

The handler that processes a depository move updates the character gear through me.gen.EquipItem when the item lands in EQUIP, then refreshes the storage UI slots. Nothing tells the room about furniture, so the room scene keeps whatever it built on entry. After the existing branch, I'll check for toType EQUIP and EnvHouseCommon.IsFurnitureItem on pck.toItem.dwItemID. When that holds, I call EnvHouseCommon.EquipSlotItem with the slot cast to UIIconType, then UpdateFurnitureEffect so the sparkle is reconsidered.

I keep this out of the friend-room case by checking Managers.FriendRoomData.bIsFrienRoom, because a friend's room shouldn't get my furniture. I'm assuming EquipSlotItem replaces whatever prefab already sits in that slot, but that still needs a look. The room test should start with the bed in INVEN, equip it through Storage, and assert that both the bed prefab and the FX appear under MyRoom/Slot_0.